The skin-loading code in our forms and controls spells out the fully qualified Melvivex.Resource.Manager.Instance on every image lookup, even though these files already sit inside the Melvivex namespace or one nested under it. The login form's OK and Cancel buttons and its background, the message form, and the slide and action buttons of a custom control all repeat this prefix. That makes long, repetitive blocks harder to read and keeps them out of step with the rest of the code. I want the shorter, namespace-relative form used everywhere, with exactly the same images loaded as today.

Right now this form's constructor registers sub-keys for btOK and btCancel through MelvivexResource.SetControlImageSubKey. It then fills each button's BackgroundImage, NormalBackgroundImage and OverBackgroundImage, plus the form's own BackgroundImage, with calls to Melvivex.Resource.Manager.Instance.GetImage. The file is declared in namespace Melvivex, so the leading "Melvivex." adds nothing. C# resolves an unqualified Resource from inside that namespace to the same Melvivex.Resource. The same redundant pattern appears in the message form, which is also in Melvivex, and in a control in Melvivex.Controls. I'm dropping the prefix in all of them so the skin code reads the same way throughout.

I'm choosing plain namespace-relative names over adding a using alias or a local helper for the manager instance. An alias would add a new name to learn, and a helper would change the call shape in many files for no functional gain. The GetImage overloads, the key strings, the (Image) casts and the SetControlImageSubKey calls all stay as they are. Only the qualification changes.

The one real risk is name resolution. If something called Resource were visible closer in, it would shadow Melvivex.Resource and the shortened calls would bind to it or fail to compile. That could be a member of the form class or its base, or a type or namespace in the current namespace. This matters most for the control in Melvivex.Controls, where a Melvivex.Controls.Resource would win, so I still need to check that no such name exists there. The other changed files need the same look. Nothing changes at runtime, so the key checks are that the project builds cleanly and that the login form, the message form and the control still show the same button and background images in normal and hover states.